In the packet parser's stream-reading method, the local holding the length of the permanent storage path is named `iCount2`. The name says nothing about what it holds and makes the parsing harder to follow. Give it a descriptive name. Parsing behaviour must not change.

Right now the parser reads the free temp storage value and then the permanent storage path. `ArrayEx.ValueLength` gives the actual length of the path inside a fixed 64-byte field starting at offset `i`, and that many bytes go into `m_bytePermStoragePath`. The cursor still moves forward by the full 64 either way, and then `FreePermStorage` is read. The length lands in `iCount2`. That is an unclear counter name, and the "2" suggests an earlier `iCount` that a reader then has to go hunting for. I'll rename it `iPathLength` in all three places it's used: the declaration, the array allocation and the `Array.Copy` count.

This is a rename only. Offsets, the 64-byte field width and the copy semantics all stay as they are, so the only risk is missing one of the uses, and the compiler would flag that. I'll check that `iPathLength` doesn't clash with any other local in the method. No test needs to change. An existing parse round-trip test, if there is one, should still pass unchanged.